The firewall helpers behave inconsistently. Opening a port always restricts it to the local subnet and ignores the scope the caller asks for, so a custom remote-address list is never applied. Deleting a port matches the protocol case-sensitively, so passing "tcp" removes the UDP entry instead of the TCP one. Both should honour what the caller specifies.

In the add path, `portToAdd.Scope` is hardcoded to `NET_FW_SCOPE_LOCAL_SUBNET`. The very next check tests for `NET_FW_SCOPE_CUSTOM` before setting `RemoteAddresses`. That branch can never run, so any `remoteAddresses` the caller passes are ignored. The `scope` that is probably already in the method's signature is simply never used. The fix is to assign `scope` directly rather than keep the hardcoded value, and I should confirm that callers who relied on the old local-subnet default now pass it explicitly.

In `DeletePortsUseFirewall`, `protocol == "TCP"` is case-sensitive. The existing comment notes that this is unlike the comparison in `AllowPortsUseFirewall`, and it falls through to removing UDP for "tcp". Comparing `protocol.ToUpper()` against "TCP" aligns the two paths. A null protocol would now throw instead of falling through to UDP, which seems acceptable. The stale comment goes. A test should check that "tcp" and "TCP" both remove the TCP entry, and that a custom scope sets `RemoteAddresses` with spaces stripped.